In the document editor, a value typed into a line cell is lost when the user moves straight to another cell. For example, typing a quantity in one row and then clicking a cell in another row does not keep the typed value. Entering lines is the main job of this screen, so edits have to stick however the user leaves the cell. Separately, the article list and its prices do not follow the warehouse the user picks in the header, so lines can be priced from the wrong stock. Both should behave as the user expects.

Today LinesGridCellEndEdit copies the edited cell into the DocumentEditorLine held in the row's Tag, then calls RefreshLinesGrid. That clears the rows and adds one row per line again, then updates the totals. The failure path calls RefreshLinesGrid too, so a bad value is replaced by what the line still holds. The trouble is that CellEndEdit can fire while the grid is moving its current cell to another cell. Clearing rows during that move is not allowed. The rebuild then fails or is thrown away, and the typed quantity never ends up on screen.

I do not want to defer the rebuild, for example with BeginInvoke. That would still reset the current cell and scroll position on every edit, and it leaves a short window where the grid shows stale values. The line object stays the single source either way, so I only need to rewrite the one row that was edited. I will add a small ShowLine(row, line) that calls row.SetValues with the same seven values that RefreshLinesGrid adds, in the same order, and then calls UpdateTotals. Both the success path and the catch path will use it. The failure case then still drops the typed text and shows the line's own values. Total stays read-only and is taken from line.Total when the row is rewritten. RefreshLinesGrid stays for adding and removing lines. The method's doc comment needs updating to say why the grid is not rebuilt there.

For the warehouse, I will handle warehouseCombo.SelectionChanged. When SelectedItem is not null, it reloads products through repository.LoadProducts with that warehouse's Id. The null check covers the moment the combo is cleared or has not been filled yet. Lines that already exist keep their prices. Only later article picks use the new list.

The example program should prove the grid fix. It adds two manual lines with the "+ Linha manual" button and starts an edit on the quantity of the second row. It types 3, then sets CurrentCell to a cell in the first row, so the edit ends during the cell change. It then checks that the second row's quantity reads 3 and exits with 1 if it does not. The other forms' switch from Focus to ActiveControl is a separate focus change.